When the game launches without a chosen mode, tapping the title opens the mode choice. While that choice is open, pressing a patient button in the waiting room should not start a patient. Players must finish choosing a mode first, and a regression test should guarantee this.

The existing test enters the waiting room with modeChosen false and taps the title. It then checks that ModeSelectionScreen is open, that room.currentState is WaitingRoomController.State.modeSelection, and that the welcome voice line is not printed. It does not check that patients are blocked while in that state. A press on a patient button could slip through and fire the start-patient analytics event before any mode exists, which would be a wrong flow to leave untested.

Only this test file changes. I extend the existing test rather than write a new one, because the setup it needs (mode not chosen, title tapped, state is modeSelection) is already in place. After the existing assertions, the test calls room.HandlePatientButtonPress(0) and asserts that DoctorGAConstants.ACT_START_PATIENT is not printed. I also rename the test so the name covers both behaviors. I still need to check that HandlePatientButtonPress actually guards on this state. If it does not, the test will fail and expose the gap.